Several DTM tests repeat the same setup: start a DTM, attach it to the frame, connect it to a simulated device, take the system brick and apply its topology the way the topology dialog's OK does. The TeSysT tests and the TeSysU helper each carry their own copy. That setup should live in one shared place in the test fixture, so that every test starts a device with its topology applied in the same way.

Right now DtmTests.Start only starts a DTM under a name with a frame. Each test that needs a connected device with its topology applied then sets frame.Dtm, asserts SetCommunication on a SimulatedDevice, takes the first SystemDeviceBrick from Kernel.Instance.ElementsProvider, and calls PrepareForEditTopology(true) and then ApplyTopology(true). The TeSysU tests wrap this in a private StartWithTopology built on DtmTests.StartNew. The two TeSysT tests repeat it inline inside their try blocks. If these copies drift apart, the tests stop agreeing on what "topology applied" means.

I'll add a generic StartWithTopology<T> next to Start in DtmTests, constrained to DtmWrapper. It takes the DTM instance, name, frame and device, and hands the brick back through an out parameter, because the tests go on to use it. Taking the instance instead of building it keeps it usable for both TeSysT and TeSysU. The TeSysU helper becomes a call to it with "TeSysU". That assumes StartNew was Start with that name, which I should confirm. The TeSysT tests call it directly. One side effect is that the setup assertion now runs before the try instead of inside it, so a failed connection skips that test's finally, which probably needs a look.